When an audit's home frequency has a start date but no due date, the start and end period date pickers on the audit screen become unusable. Their maximum date collapses to the earliest possible date, so users cannot pick any date after the start. A missing due date should leave the upper bound open, so any date on or after the start date can be chosen.

Right now the else branch sets both pickers' MinimumDate and MaximumDate by running Convert.ToDateTime over the nullable StartDate and DueDate of _genericAuditsModel?.AuditHomeFrequency. Convert.ToDateTime turns null into DateTime.MinValue. For the minimum that is fine, because MinValue means no lower limit. For the maximum it is wrong: a null DueDate gives a MaximumDate of DateTime.MinValue, which sits below any real start date, so the pickers have no valid range. The comment above this code claims that a single missing date leaves its bound unrestricted, which is only true for the start date.

I'll keep Convert.ToDateTime for the minimum. For the maximum, I'll check whether DueDate is null and use DateTime.MaxValue in that case, otherwise convert as before. I'll make that change on both startPeriodDatePicker and endPeriodDatePicker and reword the comment to match. I could map the whole null-conditional chain to a default some other way, but an explicit null check is clearer. It also covers the case where the model or AuditHomeFrequency is null, since the chain evaluates to null there too. Tests should cover a null DueDate giving DateTime.MaxValue, a null StartDate still giving MinValue, and both dates set keeping the exact range.